A changer whose configuration leaves some slots empty is not handled properly, because the code assumes every slot always holds an element. Installing a new element into an empty slot throws. Reloading a configuration where a slot is empty throws. Disposing such a changer, or one that never loaded a configuration, throws. Firing a position event to a subscriber in the same process fails because the code treats every target as a remoting proxy. Sparse changers should load, reconfigure, take new elements and shut down cleanly. A slot that goes from filled to empty should count as a configuration change.

Right now the changer code treats every entry of m_Elements as a live object. In OnElementChanged it disposes the old element in the target position before storing the new one. The reconfiguration path calls ConfigurationHasChanged on every new element and disposes every old one in inst.m_Elements. Dispose loops over m_Elements without checking it. The existing comments already admit that a null slot or a missing configuration throws there, and that Dispose gets by only through its finally block. In the position-event path, GetObjRefForProxy is always called on fire.Target, which fails when the subscriber is a plain local object and not a transparent proxy.

The cause is the same everywhere: null is a legitimate state, either an empty slot left by the XML or an unset m_Elements array, and the code never checks for it. I could fill empty slots with placeholder elements so the dereferences stay valid, but that changes what GetElement returns to clients. So I guard each dereference instead. For the event I ask RemotingServices.IsTransparentProxy first and only fetch the ObjRef when the target is a proxy.

The reconfiguration comparison needs care, not just a skip. If the new slot is null and the old instance held an element there, the configuration has changed. If both are null, nothing changed. If the new slot is filled, the old path still asks it ConfigurationHasChanged. So the condition becomes a conditional expression on m_Elements[i]. CopyTo then copies the nulls across, which is what a sparse layout needs. The old-element dispose loop skips nulls. In Dispose the foreach is wrapped in a null check on the array and skips null entries, and the finally block with base disposal and trace unindent stays as it is.

Tests should start a changer whose XML fills only one of two slots. They should install an element into the empty slot through OnElementChanged and read its value back. They should rewrite the configuration so that an element loses or gains values, and assert that the element-configuration-changed event fires. The existing test for unchanged elements should also run with the sparse changer loaded, so it still confirms that no spurious events are raised.